The background calibration pixel-position grid misbehaves. Its values stay editable even when the control decides editing is not allowed. It may not show the values just read from the detector data. It also only fills the control once on load and does not follow later resizes. The grid should show current values, respect the edit permission and keep filling the control.

In the Load handler the control works out allowEdit, setting it to false under some condition, but nothing ever applies it to the grid. The FloatValue column stays editable whatever the condition says. Load also calls BG_CaliPixelPos_UserControl_SizeChanged by hand. A comment there says this is so the grid fills the control right after loading. The designer, though, never subscribes that handler to SizeChanged, so later resizes leave the layout stale. The method that rebuilds bG_CaliPixelPos_s from detectorData.bG_CaliPixelPos_s adds the IndexedFloatValue items but never hands the list to gridControl_BG_CaliPixelPos. The grid probably keeps showing an older list, or none.

I'll set OptionsColumn.AllowEdit on the FloatValue column from allowEdit, which matches what WLCali_UserControl does for its columns. I'll wire SizeChanged in the designer and keep the manual call, since the first layout still needs it. After the list is filled I'll assign it as DataSource. This relies on the column name "FloatValue" existing. A test should check that the column is read-only when allowEdit is false, and that the grid's DataSource is the refreshed list.